Two UI tests answer the point-notes dialog in exactly the same way. The notes test in DatabaseTests and the map test in MapTests each carry an inline lambda that finds the Ps_dialog, types text into txtNotes and clicks OK. Only the note text differs. This copy-paste makes the tests harder to read and means any change to how the dialog is answered has to be made in both places. A single shared way to answer it is wanted.

Right now each test sets Respond to its own lambda. The lambda tries to cast the incoming Form to SerialPortVB.Ps_dialog and returns False if that fails, so other dialogs are left for the harness to handle. If the cast succeeds, it sets txtNotes.Text, calls OK_Button.PerformClick and returns True. The DatabaseTests copy uses "Tree stump" and the MapTests copy uses "Gate". Nothing else differs. I'll add a Public Shared function on DatabaseTests that takes the note text and returns a Func(Of Form, Boolean) with exactly that behaviour. It has to be Shared and Public so MapTests can call DatabaseTests.Notes("Gate") without creating an instance. A base class or a separate helper module is another option, but it would touch more structure than needed for one small responder. Putting it next to the existing helpers in DatabaseTests is the smallest step.

One catch: inside the new function the local variable can't also be called notes, because that would clash with the function name, so I'll call it dialog. The returned lambda captures the text parameter, so each call gets its own string. There is no new behaviour to test. The existing assertions still check that the PS column in GPRInf holds the typed note after AddNotesToolStripMenuItem or ShowNotesToolStripMenuItem is clicked, and both tests should pass unchanged.